In the PrioNet input configuration form, picking a transmit source in automatic mode sends a value one higher than the tick expects. Selecting Input1 should send 0 and Input8 should send 7. Today the device ends up on the wrong input, shifted up by one.

The CheckedChanged handler for the transmit-source radio buttons exits unless the sender is checked, the form is started and Automatico is set. It then takes the button's position in prioTxSources and adds 1 before passing it to neo.foSetPrionetTXSource with False. The existing comment already says the tick reads prioNetTxSource as 0 for Input1. So the handler is 1-based while the consumer is 0-based, which is an off-by-one: Input1 sends 1 and is read as the second input. Input8 sends 8, which is probably outside the range the tick expects.

I'll drop the +1 and send the IndexOf value directly. That is simpler than shifting the reading side, which other code probably depends on. I'll also rewrite the comment so it states the 0–7 mapping.

One edge case remains. If a sender were somehow not in prioTxSources, IndexOf would give -1. Before this fix that came out as 0 and silently selected Input1. After it, -1 would be sent, so it's worth checking that every radio button is in the list. I still need to check whether anything else writes prioNetTxSource 1-based, and whether the non-automatic path uses the same mapping.

A test should pin down that checking the first button sends 0, checking the last sends 7, and unchecking sends nothing.